The scene-building code has several copies of the same "make a tappable item that sends a method name to a target" helper. There is one for theme buttons, one for shop buttons, and a separate coroutine variant. Other screens, such as the daily bonus and level select popups, borrow the theme one even though they have nothing to do with themes. I want a single shared way to build such buttons, used by every screen, with each button still wired to the same target and method.

In this file the daily bonus popup builds its four reward cards, its OK button and its Close button with ThemeButton. The level select input box builds its OK and Close buttons the same way. ThemeButton lives with the theme screen. It adds a tk2dUIItem and sets sendMessageTarget and SendMessageOnClickMethodName. The shop has an equivalent ShopButton, and ThemeCoroutineButton instead hooks OnClick to StartCoroutine. These are duplicates, and naming them after one screen makes other screens depend on the theme builder.

I'll switch every call site to one common Button helper with the same shape: name, parent, GameObject target, method name, returning the tk2dUIItem. That shape matters because the calls here take .gameObject and .transform from the result. For example, ms.DailyBonusOKBtn, and the ms.DailyCard entries get their localPosition set. Only the helper name changes at these sites. Targets and method names stay as they are: SelectCard and DailyClose on target, OnInputOkBtnClicked and PopupClose on box. The old helpers then go away.

The edge cases to handle are the shop's null target and null method, and the former coroutine buttons, which now pass ts.gameObject. Those probably rely on the host's SendMessage starting IEnumerator methods, and I still need to confirm that. A test should pin down that tapping each daily card sends SelectCard, that OK and Close send DailyClose, and that the level select OK and Close reach box.